The dialog for inserting "czołówki" works, but its code is hard to follow. The constructor repeats the window title, size and description text as literals, even though the form probably already defines these values elsewhere. The buttons and tiles have generic names like `button2` and `dObrazWyboru`. There is also extra closure boilerplate with a comment explaining it. I want this form cleaned up so it reads clearly and consistently, with Polish names that match the domain. The dialog must look and behave exactly as it does now.

Today the `CzolowkiForm` constructor passes "Form22", a hard-coded title and 440×418 to the base constructor. It adds a description label with a long literal and builds two groups through `Grupa`. It then creates two buttons, named `button` and `button2`, assigns them to `base.Anuluj` and `base.Zatwierdz`, and wires a click handler over an array. Inside that loop each element is copied into a fresh local, `c`, with a comment saying this lets each handler report its own button name. `Grupa` takes a `karta` name, deconstructs each option into `(name, text, tip, kinds)`, and builds a `DObrazWyboru` whose drawing delegate calls `Ikony.Czolowka` with `kinds`.

Nothing here is broken; the need is readability. The literals for title, size and description belong in named values. The file probably already has `Title`, `W`, `H` and `Opis`, but I still need to check that they exist and are static, because they are used in the `base(...)` call and must be reachable there. I will rename the buttons to `anuluj` and `wstaw` so the `Zatwierdz = wstaw; Anuluj = anuluj;` assignments read on their own. The `base.` qualifier can go, since no local shares those names; `anuluj` differs from `Anuluj` only by case. In `Grupa`, I will rename `karta` to `nazwaKarty`, `kinds` to `rodzaj` and `dObrazWyboru` to `kafelek`. This keeps the naming in one language.

The loop copy can be dropped because, from C# 5 on, a `foreach` iteration variable is fresh on each pass, so a lambda captures that pass's value. The file already uses tuple deconstruction, so the compiler is well past that version. I will iterate directly over `new Control[] { wstaw, anuluj }` and remove the comment that only justified the copy. I keep the order with the confirm button first and the cancel button second. The tile delegate in `Grupa` already captures a per-iteration local declared inside a `for` body. I keep that pattern and only update its comment to the new name. I do not turn it into a `for` index capture, which would be shared across iterations.

I leave everything else untouched: the control names "TextButton1", "TextButton2", "LabelOpis", "FrameLinie" and "FrameLuki", all positions and sizes, the tooltip text, the `primary: true` flag, the `Stretch()` call, and the tile spacing of 200 px with only the first tile checked. Other code may look up controls by these names, so renaming them is out of scope.

A test should confirm that the form's caption and size still equal the previous literals, and that the description label text is unchanged. Clicking each button must raise the handler for that button and not the last one in the array. Each tile must pass its own `rodzaj` to `Ikony.Czolowka`, so the two tiles in a group draw different icons.